The data classes in the AlveDor.ListContent namespace carry XML doc summaries on only three classes: CL_Content, appinfo_content and color_list_content. The file should read consistently with the other plain data holders, without these scattered comments, because the properties already say what they hold.

Today CL_Content, appinfo_content and color_list_content each have a summary comment. They describe the changelog version and Markdown file address, an app's release and development version, and the twelve bg, sh, st and pu colour bytes. The other classes in the file, such as the one holding theme_txt, have none. Those three comments only restate what the property names already make clear. For consistency I'm removing them rather than writing summaries for every class, which would add text that says nothing new. The class names, property names, types and get/set accessors stay exactly as they are, so JSON or other serialization that binds by property name is unaffected.

This changes comments only, so there is no behaviour to test. I still need to check whether the project turns on XML documentation output with warnings treated as errors. If it does, removing the summaries could raise missing-comment warnings on these public types. The build should be checked for that.